When no strut sections are defined, the add-strut command creates no strut, yet executing it still passes a null strut to the strut service, and undo passes null to the delete calls. The command should simply do nothing in that case, not fail or corrupt the model.

Today the constructor only creates `_strut` via `CreateDefaultStrut` when `StrutSectionsAvailable()` is true; otherwise `_strut` stays null. `ExecuteCore` nonetheless looks up the stage and calls `AddStrut` and `CreateStrutStageDependentData` with that null. `UnExecuteCore` likewise calls `DeleteStrutStageDependentData` and `DeleteStrut` with null. The constructor comment even documents that null is handed to the service. What the service does with a null strut still needs a look, but it probably throws or adds a bogus entry.

I prefer an early return in both `ExecuteCore` and `UnExecuteCore` over making the strut service null-tolerant. The command already knows it produced nothing, and guarding here keeps the service contract strict for other callers. I also update the constructor comment. A test should build the command with no strut sections available, then execute and undo it. Neither should throw, and the model's strut collection and stage data should stay unchanged.